Turning off automatic update checks in the settings window has no effect. ExcelTransactionsUpdateManager.Init still runs the daily check and records the last-check date. This is because the window saves the choice under a different key, with the opposite meaning, from the one the update manager reads. Users who disable the check expect the app to stop contacting the update server, so the manager needs to honour what the UI actually stores.

Today Init reads GlobalConstants.SETTINGS_UPDATE_AUTO_CHECK and runs the check when that value is missing or exactly "true". MainViewModel.DisableUdpateChecks never writes that key. It stores "true" under the UI's AlwaysEnableCheckForUpdate key when the checks are turned off, so the manager never sees the user's choice. I could change the view model to write the old key instead. Switching the manager to read the key the UI already persists is probably better, because existing users' saved settings keep working. The logic flips: the check is skipped only when the stored value equals Constants.StatusTrue. A missing value, or anything else, still counts as enabled.

The test moves to the new key with the inverted values. With StatusTrue stored, Init must leave SETTINGS_UPDATE_LAST_CHECK null. With StatusFalse stored, it must write today's date in DATE_FORMAT_DB. The test should pin down that inversion. I'm leaving a comment in it pointing at DisableUdpateChecks, since the key name reads as the opposite of its meaning.